The app talks to fixed hosts for its API, for sticker and frame images, and for image search, so it can't be pointed at a local or staging server without editing code. We want a single environment variable, STICKER_SERVER_URL, that redirects all of these hosts when it is set, and leaves today's behaviour unchanged when it is not.

Right now the App constructor builds gStickerImageUrl and gFrameImageUrl by putting a fixed host string in front of prefixFolder. The request helper gives its new HttpClient a fixed BaseAddress, and the ads-loading view builds gSearchImageUrl on a fixed search host. gProduction only switches the folder prefix, never the host, so testing against another server means editing several files. I'll read the variable once in the App constructor into a static gServerUrl, before any URLs are built. Each host then falls back to its current literal through null-coalescing. One shared value is better than adding another flag next to gProduction, because it keeps the hosts in step and needs no rebuild.

Edge cases: an empty string is not null, so it would replace the host with nothing. The value also needs a trailing slash, because the image and search URLs concatenate directly onto it. The search URL is built in another file, so it depends on App having been constructed first. That is probably true, but I still need to check it. Tests should confirm that each URL keeps its old value when the variable is unset and takes the override prefix when it is set.